When a user enters a top-level category name in the transaction editor, such as "Insurance", and a subcategory elsewhere has the same name (like "Auto:Insurance"), the transaction must be tagged with the top-level category, not the nested one. This mix-up would silently misfile transactions. The behaviour needs a regression test so it stays correct.

The editor keeps its categories as a tree of CategoryItem objects: top-level items sit in Categories, and subcategories sit in each item's Children, with both Name and FullPath set. Setting the Category text on TransactionEditorViewModel has to resolve to a SelectedCategoryId. Short names are not unique across the tree, so a lookup that walks the tree and stops at the first Name match can land on Auto:Insurance just because Auto comes before Insurance. I want to pin down that the exact path "Insurance" picks the top-level item. I still need to check how the setter matches today, and whether it compares against FullPath or against Name first.

For the test, I build a small tree by hand. Auto goes in first, with an Insurance child, and a top-level Insurance comes after it, so the order exposes a naive depth-first match. Then I assign Category and assert on SelectedCategoryId. I construct the view model with null! for its dependency. That is probably fine, since the setter should not touch services, but I need to confirm it. The test needs the RenlaRa.Desktop.Controls namespace for CategoryItem. No other code needs to change for this.